The Gabungkan PDF screen does not do what its cards and status text promise. When I hover a source card I get preview, info and progress shortcuts, but I cannot rotate the page, take the file off the list or enlarge it. Nothing stops a user from adding more than 20 PDFs, or the same file twice. A revision check writes rows of fake render-timing entries to the audit log and reports features the screen does not have. The merge code also fails to build. I want card actions and list limits that behave as described, and a log that stays honest.

Today each merge card wires its hover actions to four callbacks: a tool preview, a PDF info panel, a progress call labelled "Kartu", and a preview dialog. None of them rotates the card, although the card already draws its image through a RotateTransform read from mergeAngles. The card preview renders with only the path, page and image, so the merge password never reaches it. AuditMergeWorkspaceRevisionAsync logs "FiturGabungPdf" once. It then logs "WaktuRenderHalaman" three times per path and once more for each of ten invented pages, for up to MaximumMergeSources files. It returns fixed Indonesian lines about a 20-document cap, rotating up to 270°, an info view and reprocessing one file alone. Those log entries do not come from any real render, and the lines describe a screen that does not exist. I will delete the method. It is not reasonable to keep it and only fix its wording.

The build failure comes from the Ctrl+Left and Ctrl+Right accelerators. They are declared with var and two declarators, which C# rejects. Giving them the explicit KeyboardAccelerator type fixes that and changes nothing else.

I will rebuild the hover actions around the card itself, taking the tile, its Image and the path. There are three buttons in a fixed order: rotate, remove from the list, enlarge. Each gets an accessible name and a tooltip. The remove wording makes clear that the file on disk is not deleted. Rotate steps mergeAngles[path] by 90 modulo 360 and writes the new angle straight into the existing transform, so no re-render is needed. Remove goes through RemoveToolInput. Enlarge opens ShowReadPreviewDialogAsync with a note that card rotation is applied at merge time and the original file is unchanged. Every handler returns early while active is set, so a running job cannot be reordered or changed under it. The row shows on pointer enter and on focus, so keyboard users can reach it. The card preview will also pass a caption, a size of 400 and password.Password, probably so protected sources can be previewed.

The 20-file limit becomes a real constant, enforced when files are added. The add path returns at once while a job runs. It skips blank paths, non-.pdf extensions, files that do not exist, and paths already listed (compared case-insensitively). It stops with a status message once the list holds 20. If nothing was added and there is still room, it says so. MoveMerge ignores unknown paths, moves past either end, and any move while a job runs.

The readiness card checks the same things, in the same order, that the run needs. The output name must be non-empty, free of invalid characters, a bare file name and end in .pdf. Then there must be at least two files, then a folder. The card is hidden while a job runs or the name is invalid; in that case I expect the status line to carry the message, which still needs a check. The merge cancel button binds its enabled state to the shared cancel button. The panel now calls BuildOutputLocation() where it called BuildMergeOutputLocation(false). I still need to confirm that a shared helper with that name exists, and that nothing else calls the audit method or the old hover-action overload.

Tests should cover several things. AddPdfsAsync should reject duplicates that differ only in case, skip missing and non-PDF files, keep the given order, and stop at exactly 20 with the limit message. Rotation should cycle through 0, 90, 180, 270 and back to 0. MoveMerge should do nothing at the ends and while a job runs. The readiness title should report the first missing requirement in the stated order.